Across the database access layer of the timetable application, many methods that run an update or delete store the affected-row count in a throwaway local first. Only then do they return it. The locals have inconsistent names (ret, a, i, ID, RetVal), and in one place a variable named ID actually holds a row count. This adds noise and misleads readers. The goal is for these methods to return the count directly, with the same return values and behaviour, so the data classes read uniformly and are easier to maintain.

In this class, the methods that save the adapter's pending changes, delete constraints by Combined id or by id, and insert or update a constraint record all follow the same shape. They call Adapter.Update or cmd.ExecuteNonQuery, assign the int to a local called ret, and return it on the next line. The local is never read anywhere else. It adds nothing but a line and a name. The same pattern repeats in the periods, class, subject, tutor, tutor_class and timetable-list data classes. There the names drift to a, i, RetVal and ID. ID is plainly wrong, because ExecuteNonQuery returns the number of rows affected, not an identifier.

I want to return the call result directly in every one of these places. An alternative would be to keep the local and give it a consistent name like rowsAffected. That still leaves a variable that serves no purpose, so returning the expression is the simpler form. Behaviour does not change. The calls still run inside the same using blocks, and the connection is still opened first where it already is. Returning from inside a using still disposes the connection after the value is computed. Early exits such as the tutor delete's return -1 stay as they are. I am only touching the final return of each method. I should also grep for any of these locals being referenced after the assignment, or used for logging, before collapsing them. That would change the meaning.

No new test is strictly needed. Existing callers that compare the returned count should keep working. A quick check is worthwhile: a delete of a known id should return 1, and an update with no pending changes should return 0.